The daily-history position calculation wraps around a hard-coded 120, while the hourly one uses the named record count. The daily buffer size should be stated in one place, and the hourly method's variable names should say what they hold, without changing results.

The daily method subtracts the day difference from `posicionPunteroHistoricoDiario`, then wraps the result with `% 120`. If negative, it adds 120. The hourly method already wraps with `UCV_217.CantidadRegHistHorarios`. The literal 120 duplicates the daily record count, so the two can drift apart. I'll use `CantidadRegHistDiarios` both for the modulus and for the negative correction. That is the pattern the hourly code already follows. It is probably defined with the same value; I still need to confirm that before relying on unchanged behaviour. In the hourly method, `retorno` holds an hour count, not a return value, so I'm renaming it `horasDiferencia`.

This is part of a wider naming cleanup. The unit setters elsewhere are also getting descriptive names in place of `num`, `num2` and `num3`. Results must be unchanged. A test should cover dates a few days back, dates exactly one buffer length back, and dates that push the index negative. In each case the same wrapped index should come out as before.